Several conditional expressions across the data-access code carry casts that only exist to give both branches a common type, such as casting null to the nullable enum when reading PatientClass. They add noise. Remove them without changing what any of these assignments store.

When the row's PatientClass is DBNull, the assignment to sjukraTreatment.CompensationCategory casts null to PatientClassIs?. Otherwise it casts the stored short to PatientClassIs. The cast on null was needed so the conditional had a type. With target-typed conditionals, which the project's language version probably allows, the compiler takes the type from CompensationCategory. That works if the property is declared as PatientClassIs?, so I need to check its declaration. If it is, I can drop the cast and keep the short-to-enum cast.

Behaviour should stay the same. A null column leaves the category null and skips GetCompensationPercentage. A short with no matching enum member still casts and falls to 0 percent, as the comment says. The same cleanup applies to the other object and DBNull conditionals. A test should check that a DBNull row gives a null category with no percentage set, and that a valid short maps to its member.